The generated wrapper classes in Il2CppCustomTimeline (CustomAnimatorClip, CustomAnimatorBehaviour, CustomAnimatorTrack) no longer build against the current IL2CPP interop runtime. Their constructors call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by reference. The runtime now appears to expect that slot as an output parameter. Until these calls match, the assembly fails to compile and none of the timeline types can be created from managed code. The same mismatch affects other wrapper classes across the project. All of them need to agree with the runtime's current signature.

Each of the three constructors allocates the native object and zero-initialises an IntPtr named intPtr. It then calls IL2CPP.il2cpp_runtime_invoke with the matching NativeMethodInfoPtr__ctor_Public_Void_0, the object pointer from Il2CppObjectBaseToPtrNotNull(this), and a null argument array. Finally it hands intPtr to Il2CppException.RaiseExceptionIfNecessary. Today the exception pointer is passed with ref. The runtime's last parameter is probably declared as out now. C# will not accept a ref argument for an out parameter, so these calls break the build.

The fix is to pass intPtr with out at each call site and change nothing else. I could wrap the invoke in a shared helper, but that would change the shape of code that follows one fixed per-class pattern. The same keyword swap is needed in many other wrappers, including NpcLookAtClip, NPCTrack, DestinationMarker, SqliteException and HostObjectMapUnitySide. The smallest change that keeps every call site uniform is the better choice. I will keep the IntPtr.Zero initialisation even though out makes it redundant. It does no harm, keeps the local definitely assigned in the same way as before, and avoids touching lines that have nothing to do with the signature. The unused intPtr2 result also stays as it is.

The behaviour has to stay the same. The native side writes the exception pointer, or leaves it zero, and RaiseExceptionIfNecessary still turns a non-zero value into a managed throw. I still need to search the rest of the project for any remaining ref callers of il2cpp_runtime_invoke. A test should build the assembly and construct each of the three types without error. It should also check that a native constructor failure still surfaces as a managed exception and is not silently dropped.